When building the list of a group's students for a given exam type, a student's grade cell can end up showing a different parcial's grade. Whichever of that student's rows comes last wins. As a result, students who already have a later parcial but lack the requested one are wrongly treated as graded. The cell should reflect only the requested parcial.

Inside the loop over DT_Parciales, the current condition only checks clave_unica. Every row for the student then goes into the Select Case on numero_parcial and writes renglon("calificacion"). The value that sticks is the one from the last matching row in table order, not the requested parcial. Only the row whose number equals obj_tipo_examen sets existen_calificaciones. So a student with parcial 2 missing but parcial 1 graded still gets a grade in the cell. That student is then skipped when missing grades are recorded. I add a second condition, numero_parcial equal to obj_tipo_examen, to the If. This is simpler than rewriting the Select Case. The Select Case still runs afterwards, but it is now reached only for the requested parcial's row.

Test expectations elsewhere probably shift. In the case where a student has only parcial 1 published and PARCIAL2 is requested, that student should now be recorded as missing. The ordinary-exam fixture's expected registrations and missing-exam counts likely change too. Those tests should pin down that another published parcial doesn't mask the missing one.